When a distribution-service response holds several procNFe documents, the XML download writes out the first procNFe it finds, and that can be a different note from the one requested. The saved file should be the note whose access key was asked for. If that note is not among the documents, the result should be an error instead of a wrong file.

Today ObterXmlNFe loads the retDistDFeInt return and walks the docZip elements until it returns on the first procNFe. It skips any whose schema attribute does not start with "procNFe" and writes the first match, decompressed, to arqSaida. It never checks which note that document belongs to. Since a distribution return can carry several procNFe documents, the caller may get the wrong note saved under its output path and treat it as success.

I'll add a chNFe parameter and decompress each procNFe candidate. A candidate is accepted only if its text contains "<chNFe>" + key + "</chNFe>". This string check is cheap, and it matches how the key appears inside protNFe. Parsing each XML would be heavier for little gain. If nothing matches, the method falls through to the existing "Erro: " + xMotivo path. That message may then describe a successful query, which is acceptable for now but worth a look. Every caller has to pass the key; the download routine already has chave. A test should feed a return holding two procNFe documents and check that the requested key's XML is written, and that an unknown key yields a string starting with "Erro".